In the land-register import, a usage name that is missing from LDB_TBLNutzung (such as "Acker") is written unchanged into LDB_TBLBenuetzAbschn, and the progress text does not mention it. Operators need the import to report these usage names so they can fix the lookup table or the source data.

The test already inserts 'Wald' with code '001' into LDB_TBLNutzung. The row for gstnr 11/2 keeps the raw text "Acker" as its nunr, while the other rows resolve to '001'. When the usage lookup finds nothing, the import probably falls back to the raw text without saying anything. The progress text already reports a missing Katastralgemeinde ("Zu der Katastralgemeinde gibt es keine Eintrag (Nirgends/99999)"), so a missing usage should be reported the same way, through the progress output. It should not be a blocking message and it should not drop the row.

The fallback itself stays as it is. The 11/2 row is still stored with "Acker", and the existing assertion on LDB_TBLBenuetzAbschn keeps pinning that down. I only need to emit a line at the place where the lookup misses. The test should check that f.ProgressText contains "Nutzung ist nicht vorhanden(Acker)". That pins the exact wording and shows the unresolved name is included in the line. I need to check the import code to see where the Nutzung lookup happens. Names that do resolve, like '001' for Wald, must not trigger the message.